No test covers leaving the Winners Cup defence party screen when the saved defence party includes a bot stored by hero index rather than a real uid. I want a test proving that tapping back from that screen returns to the cup screen without exceptions, and that the bot is restored into its slot under its dummy uid. A regression here would leave players stuck or lose the bot.

The flow has several steps. The lobby loads the cup defence party through COMM_PROTOCOL_WINNERSCUP_DEFENCEPARTY_LOAD. The player opens UI_ARENA_CUP, and OnClick_DefParty moves to UI_ARENA_CUP_PARTY. On the back tap, the party has to be put back together. A bot saved by hero index must be mapped back to the SGuildWarBot entry that ResourceManager.FindGuildWarBot returns, and then placed under that bot's dummy_uid. If that mapping fails, the back handler would probably throw or leave the screen open. Neither would show up in the existing tests, which cover only ordinary parties and the bSetDefParty flag.

I'm adding the test beside the other ArenaTests and reusing the same helpers: Lobby, Request, Frames, Click and Logged. It runs against a canned reply set named "cupbot". That set needs to contain a defence party with hero index 130001004 in slot 3, and I still need to check that it exists and matches. The test should pin four things. The log captured during the ReturnButton tap has no "[Exception]". The current UI is UI_ARENA_CUP again. GetPartySlotUID(3, false) equals the bot's dummy_uid. GetFriendHeroIndex on that uid gives 130001004 back. That last check proves the bot keeps its identity rather than only filling a uid.